In the hint popup's purchase-failure handling, the local variable holding the error text has an unclear name, `nerrors`. It is really the message shown to the user. It should be renamed so the code reads plainly. Behaviour should not change at all.

When a purchase fails in HintPop and the failure is not a cancellation, the code starts from the localized "STR_PURCHASE_ERROR" string. If `error` is non-null, it appends a newline and the error. The result goes to `UIController.GetInstance().LoadPopup("STR_TRANSACTION", ..., "STR_OK")`, and the raw `error` is reported to `FlurryListener.onPurchaseFail`. The variable carrying that text is called `nerrors`, which is unclear: it is not a count or a list of errors, it is the popup's message. I will rename it to `message` at its declaration, its concatenation and the popup call.

This is purely a rename inside one method, so nothing else needs touching. The existing comment about a null error stays accurate: with null there is no trailing newline. The Flurry call keeps receiving `error`, not the combined text. A test would only need to confirm the popup still shows the same string with and without an error.